Several local variables and one field in the game UI controller have misspelled or misleading names, which makes the red packet rain countdown, the coin reward total, the coin card count update, the lottery gesture guide and the gold card guide harder to read than they should be. "Totol" appears where "total" is meant, the lottery button position is named as if it were a box, two card counts are told apart only by a trailing "2", and a RectTransform is named like a vector. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The controller keeps a red packet rain countdown in a private double field, m_RedPacketTotolSeconds. It is set from totalSeconds when the countdown starts. Each tick it is shown through TimeUtils.GetFormatCountDownStr and reduced by Time.deltaTime while it is at or above zero. It is reset to zero in the time-over handler, which also calls AndroidManager.RedPacketRainComplete. "Totol" is a plain typo for "total". The same typo appears in the coin reward path as the local totolValue, which holds either the parsed counter text plus rewardValue or rewardValue alone. Both should be spelled "total".

The other names mislead rather than misspell. In the lottery case of the gesture guidance switch, the position of LotteryBtn_rect goes into a variable called boxPos. That was probably copied from a neighbouring case and suggests the wrong target, so lotteryPos fits. In the coin card update, realCount holds data.coin_card_count from the event and realCount2 holds AndroidManager.GetCurrentCoinCardCount(). The comment already explains that the event count only decides whether the fly animation plays, while the native current count is what gets displayed. Naming them eventCount and currentCount puts that split into the code itself. In the gold card guide, destVect is a RectTransform from GoldCardMono.GetRect(), not a vector, so destRect is accurate.

I considered a broader cleanup, such as folding the TryParse branches into one expression or removing the duplicated text assignment in the card path. I am not doing that. The aim is readability with no behavioural risk, and a pure rename is easy to check by eye. The logic stays as it is: the >= 0 comparison, the use of Time.deltaTime, the "×" prefix, and the null checks on GoldCardMono and LotteryBtn_rect.

The only name with reach beyond one method is m_RedPacketTotolSeconds. It is private, so the other files cannot reference it. The lines I know about that use it are the declaration, the update tick, the start branch and the time-over reset. I still need a search across the file for any other use, including in editor-only or conditional blocks. Otherwise the build will fail on a stale name rather than quietly misbehave. Everything else is local to one method. The card callback lambda captures currentCount by closure, so the rename carries through with the capture semantics unchanged.

Edge cases all stay as they are. An unparsable coin counter still yields the reward alone. An event count of zero or less still skips the animation and sets the text at once. A negative countdown still triggers OnRedPackageTimeOver on the first tick below zero. A null GoldCardMono still falls back to Vector3.zero.

No test should change its expectations. Anything covering this controller should pass unmodified: the countdown text over a few ticks and the completion call once it drops below zero, the coin total with parsable and unparsable counter text, and the card count text with zero and positive event counts. A clean compile plus a grep showing no remaining "Totol", "totol", "realCount2" or "destVect" in the file is the main check.